Sound pitch set through the sound manager gets lost: on the next frame it is snapped back to the game's time scale, so custom pitch never sticks. Also, playing a one-shot at a given volume should not disturb the source's own volume. Both should work together.

Right now SetPitch writes straight to MenuSoundAudioSource.pitch, but Update overwrites that same pitch with Time.timeScale every frame, so any pitch a caller sets lasts at most until the next Update. I'll keep the requested pitch in a field, defaulting to 1, and have Update apply it multiplied by Time.timeScale. That way slow motion still scales the sound, and a caller's pitch is kept instead of replaced. Storing the value is better than checking inside Update whether the pitch changed, because the time scale and the caller's pitch both need to feed into the final value.

The volume path saves the source volume, sets the new volume, plays a one-shot, then restores the old volume. That touches the shared source and reads MenuSoundAudioSource.volume before the null check. PlayOneShot already takes a volume scale, so I'll pass volume to it and drop the save-and-restore. A test should check that the pitch after Update equals the set pitch times the time scale, and that the source volume stays the same after a one-shot.